Property values that edit a record's data field decide whether they can write using a different test than the field's read-only flag, so a field's read-only status and the editor's behaviour can disagree. Every editable value should follow that one flag, and subclasses need one shared way to set this up.

Today `RefreshValue` and `SetValue` in `WriteablePropertyValue` only go ahead when `Field?.CanSetValue` is true. Whether the value counts as writeable, and whether it can be edited as text, is set somewhere else, probably by each subclass on its own. So two ideas of "editable" exist side by side. I want the field's `IsReadOnly` flag to decide all of it. I'll add a protected constructor that takes the name, the display value, the `DataField`, the `IRecord` and the `PropertiesViewModel`. It stores the last three and sets `IsWriteable` to `field?.IsReadOnly == false`, and `CanEditAsText` to the same value. Both guards then return early when `Field?.IsReadOnly != false`.

A null field is treated as read-only everywhere, because the null-conditional makes both the constructor test and the guards fail closed. The subclasses that build these values still need a look, so they can move onto the new constructor and stop setting the flags themselves. A test should check that a read-only field yields a non-writeable value whose `SetValue` and `RefreshValue` do nothing. It should also check that a writable field enables text editing.